When a download finishes in the setup wizard, whoever listens for completion cannot tell which repository entries the user picked. The rows get unchecked as their files arrive, so the list view shows nothing useful afterward. Listeners should be told, once the download dialog closes, which entries of the repository list were selected, alongside the system profile list.

Right now the download method clears the working folder if needed and walks listView.CheckedItems. For each checked row it takes the RepoDownloadNode from the item's Tag and sets type-specific values from the DownloadFileNode. After that it shows frmDownloads modally with its post-process handlers attached. Because rows are unchecked as their files come in, by the time ShowDialog returns the checked state is gone. So I need to record the selection before the dialog opens. I'll do it as a boolean per position in m_repoList, and m_checkList probably needs to be sized to match that list elsewhere.

Before the existing loop I clear m_checkList, then in it flag every index whose m_repoList entry has the same Id as the checked node. I match by Id, not by list view index, because the list view order may not match m_repoList. After the dialog block I raise OnDownloadComplete with m_systemProfileList and m_checkList, null-checked. The event is raised even when the dialog branch isn't taken. The delegate and the field still need to be declared. A test should check that the flags line up with the m_repoList positions of the checked rows and are cleared between runs.